The cancellation response window cannot read the grid rows the user selects. Its code looks up each row's issuer RFC, UUID and folio by column name through helpers in the satellite module, but those helpers do not exist yet, so the project does not build. The window needs one shared place that maps each field it reads to the real column name of the FacturasCancelacion book. This applies to both issued and received requests, so the lookups match the grid and the names are not typed out in several places.

Right now the module ends after its last Try-based function, and there is nothing in it that CancelacionResponseForm can call when it does SatelliteModule.CampoGenericoComprobantesporCancelarCampos.RFCEmisor.GetDescription or calls CampoGenericoComprobantesporCancelarPropiedades. Those calls cannot resolve. The form already expects three things: a set of fields for the cancel grid, a set for the receive grid, and a way to turn a field into its column name, which it then uppercases.

I want the column names to live in CLS_FacturasCancelacion_Info.FieldNames only. So I'm putting them in Description attributes on enum members rather than writing string literals into the module. This only compiles if the FieldNames members are constants, which they probably are. The cancel fields are RFCEmisor, UUID, Folio and EmailEmisor. Folio maps to FieldNames.FolioNumber, not a FieldNames.Folio. The receive set needs only RFCEmisor for now. The form passes both the field and its description to CampoGenericoComprobantesporCancelarPropiedades, so that function just returns the description. That keeps the form's call shape without adding a second mapping. GetDescription is an extension on Enum that reads the attribute through reflection. When a value has no attribute, or has no matching field (for example an undefined value), it falls back to the value's name instead of throwing.

I still need to check that the grid's columns really carry the uppercased FieldNames text, because the form compares against ToUpper. A test should check that GetDescription returns the exact FieldNames constant for each member and falls back to the name when there is no attribute. It should also check that the Propiedades function returns its description argument unchanged.